When a save file is loaded and some of its explosives get renamed to avoid clashing with the library, the renamed explosives that charge rules use are dropped instead of added to the catalogue. Every explosive a loaded charge rule references should reach the library, renamed or not.

The filter before `Main.AllExplosives.AddRange(listCopy)` keeps an explosive only if a charge rule names it or a borehole with `InputedCharge > 0` names it. It runs after the renaming step, so it compares each explosive's new name. The charge rules in `saveFile` still hold the names from the file, so any renamed explosive fails the charge-rule test and never reaches the catalogue. I want the charge-rule test to also accept the original name. `ExplosiveRepaced` already records an `originalName` per explosive, so I use the indexed `Where((x, i) => ...)` overload and compare against `ExplosiveRepaced[i].originalName`. I avoid moving the filter before the rename because that would reorder a larger block of loading logic.

The indexed lookup only works if `ExplosiveRepaced` has one entry per element of `listCopy`, in the same order. I still need to check that for every path that builds the list. I leave the borehole test matching on the current name only. I should check separately whether boreholes are updated before this point. The same filter appears in the other save-file loaders, so each one needs the same change with its own rename list. A test should load a file whose explosive collides with a library name and is used only by a charge rule. It should assert that the renamed explosive is added. It should also assert that explosives no rule or borehole uses are still dropped.